ClusterDisplay still calls its logging and drawing helpers as belvaRaLog and belvaRaDrawing. The shared drawing helper class is named viewMAXDrawing, and the logger is probably viewMAXLog, so these calls no longer match the helpers and the cluster screen code does not build alongside the rest of the project. ClusterDisplay should use the helpers by their current names. Error logging, picture sizing, gradient backgrounds, JPEG encoding and the stored public-screen image type must all behave exactly as before, so that cluster terminals keep getting the same images and errors keep reaching the log.

ClusterDisplay calls two shared helpers. Nearly every Try block ends in a Catch that writes the exception to the console and then calls belvaRaLog.WriteToLog with belvaRaModule, strDBConnection and "ERROR > " plus the exception text. The two background builders call belvaRaDrawing.PictureSize to get the bitmap and its rectangle from the PicSize column, and belvaRaDrawing.ChangeColor for gradient fills, passing the stored GradientType plus one. The save routine gets its JPEG encoder from belvaRaDrawing.GetEncoderInfo("image/jpeg") and stores the row with belvaRaDrawing.ImageType.vmPublicScreen as the @Type parameter.

The trouble is that the drawing helper is a class named viewMAXDrawing, with its ImageType enum nested inside it. GroupDisplay and the belvaRaScreen namespace are being moved to viewMAXLog, viewMAXDrawing, viewMAXGroups and viewMAXEvent at the same time. ClusterDisplay is one of the callers still using the old names, so its references probably no longer resolve. The fix here is to point every one of those calls at viewMAXLog and viewMAXDrawing.

I could keep the old names working with an Imports alias at the top of the file, or with a small belvaRaDrawing shim that forwards to viewMAXDrawing. Either would leave two names for one helper across the codebase, and the sibling files call the helpers directly by their viewMAX names. A reader would then have to look up what the alias points to. Calling the helpers by their real names keeps ClusterDisplay consistent with GroupDisplay and the screen code, and the edit is only a change of qualifier at each call site. The arguments stay exactly as they are, including belvaRaModule, which is a module-name variable and not a class reference. The belvaRaScreen namespace and local variable names are also outside this job.

Some points need a check before I trust the build. ImageType.vmPublicScreen has to exist in viewMAXDrawing's enum with the same numeric value as before; otherwise the @Type column would silently store a different type. The enum gains aliases such as vmAdPanels mapped onto existing members, so lookups by value may see two names. That should not affect storing vmPublicScreen, but I want to confirm it is not one of the new aliases. PictureSize must still take the module, connection, size id, bitmap and rectangle in that order and fill in the bitmap and rectangle for the caller. ChangeColor must still expect the stored gradient type shifted up by one. GetEncoderInfo may return Nothing for an unknown MIME type. That is unchanged behaviour, but it is worth knowing if the save path ever throws.

Once ClusterDisplay is done, I will search the whole solution for any remaining belvaRaLog, belvaRaDrawing, belvaRaGroups or belvaRaEvent references outside these files. Any that remain would keep the project from building. I should also confirm that the logger really is a class named viewMAXLog with the same WriteToLog signature, since every catch block depends on it.

For tests, the project compiling is the first gate. Beyond that, an exception forced in one of the display routines should still produce a log entry prefixed "ERROR > " under the module name. A gradient background rendered for a cluster terminal should come out the same as before for each stored GradientType. Saving a terminal image should write a JPEG whose @Type matches the public-screen value that readers of that table expect.